The circular-section check carries its own copy of the simple, combined and biaxial bending verification. It is a long duplicate of what the custom polygon form already does. The two can drift apart: messages, efficiency display and results for the same geometry should match but are kept by hand in two places. The circular check should use the same bending verification as the polygon form, treating the circle as a polygon. That covers the same outputs, the same refusal of a negative uniaxial moment, and the same efficiency display rules. The efficiency display should also agree with FormVerifRect.

Today btCalcular_Click_1 in FormVerifPerso builds the polygon vertices and bars through Seccao. It then runs the whole bending check inline. It creates a Flexao_Desviada, sizes EsforçosParaDeterminadoNed from FormParametros.IntervaloAngulos, and branches on radioButtonDesviada for the biaxial solver. Otherwise it refuses a negative MyEd, sets NEd to 0 for simple bending, and writes NRd+, NRd-, MRd,y, MRd,z, NEd, efficiency and the verified picture. FormVerifCirc does the same job with its own mesh arrays and calls such as MalhaDePontos, AreaPoligon and SolucaoIterativaCompostaMyPositivo. That is a parallel implementation of logic the polygon form already has.

I want one body. I'll lift everything after Seccao into an internal static VerificarFlexao on FormVerifPerso. It takes the geometry (xa, ya, xi, yi, Asi) and the material values (fyd and fcd in MPa, Es in kPa, Epscu2, Epsc2, n). It also takes the MyEd and MzEd moments, plus NEd by ref so the caller sees it forced to 0 in simple bending. The controls it fills are passed in as well. The radio buttons become two bools, simples and desviada, because the two forms name them differently: radioButton1 here, radioButtonSimples in the circle form. I could move this into the library class instead. But the check reads FormParametros, shows a MessageBox and fills WinForms controls, so a static on the form that already owns it is the smaller step. Keeping two copies and patching both is exactly what I want to stop.

The negative-moment refusal currently just returns from the click handler. Inside a helper that has to become a false return, and each caller then returns. The refusal happens before any output is touched, so the labels keep their old values. Cursor.Current = Cursors.Default stays in the caller after a true result. The Flexao_Desviada instance and the EsforçosParaDeterminadoNed array move into the helper. They are only used there, and the circle form no longer needs its own versions of them.

One behaviour I'm aligning deliberately is the efficiency display. Above 100 % the excess shows as a negative number. The clamp that turns an efficiency below -1000000 into 0 only makes sense for biaxial bending. There NEd beyond NRd shrinks the My-Mz curve to the origin and the excess is infinite. So I'll apply that clamp only when desviada is true, as FormVerifRect does. In uniaxial bending a very large excess is then shown rather than hidden as 0. I'll note this in the summary comment.

FormVerifCirc's click handler drops its inline solver, mesh arrays and message. It calls FormVerifPerso.VerificarFlexao with its circle-as-polygon vertices, bars and areas, and returns on false. It currently holds its steel modulus in a variable named EsGpa, while the helper expects kPa. The units of what it passes still need a look before I rely on circle results. Whether anything else in the circle form still needs the removed locals also needs a check.

Tests should pin several cases. Simple bending returns true and leaves NEd at 0 whatever was typed. A negative MyEd in simple or combined bending returns false, and the labels stay as they were. Biaxial bending with NEd beyond the axial capacity shows efficiency 0. Uniaxial excess above 100 % shows as a negative number. A circle and the same polygon entered in the custom form give identical NRd, MRd and efficiency.